The process-button prompt code depends on shared constant holders for its atlas sprite key and animator state names, and those references no longer line up with how the rest of the project names sprites and states. It needs to keep showing the "use" sprite and playing the process and fast-process animations as before.

Each show method turns the object on and sets the animator speed where needed. It assigns `processButton.sprite` from `_atlasController.getKeySprite` and calls `_animator.Play`. The "use" variant gets its key from `AtlasKeys.PROCESS_BUTTON_USE`, and the animations come from `AnimationProcessButtons.PROCESS` and `F_PROCESS`. The "activate" variant, though, already passes the literal "ProcessButtonActivate". One of the other files touched alongside this one is also dropping `AtlasKeys` and `AnimationClips` in favour of literals or other holders. So those holders are probably going away, and I could recreate them, but that goes against the direction the rest of the code is taking.

I'll use plain strings: "ProcessButtonUse", "S_Process" and "F_Process". This matches the activate path in this same file. The risk is that a misspelt string fails only at runtime: the sprite comes back wrong or missing, or `Play` can't find the state. Before I commit, I need to check that these names match the atlas entries and the animator controller's states exactly. A test should check that each show path lands in the expected animator state and gets a non-null sprite.